The Timing Schedule dialog does not save new rows correctly. When a user steps into the grid's new row, types a schedule name and clicks Save, the saved schedule either misses the row or gains an extra blank one, because the dialog uses a plain DataGridView. The general grid dialog already handles this. The Timing Schedule dialog should behave the same way, so that only the rows the user filled in are saved and none are left blank.

frmGridDialog already has a nested DataGridView subclass, Grid, whose OnUserAddedRow adds a plain row to the bound table and makes it current. This works around Mono losing or duplicating AddNew rows. Its save path then clears CurrentCell and deletes every Added row in which all columns still equal their DefaultValue, so a row the user merely stepped into is not saved. The timing schedule form builds grdSchedule as a bare DataGridView, and its btnSave_Click only calls EndEdit before SetTimingSchedule. So it gets neither the new-row fix nor the blank-row cleanup. I could copy the cleanup loop into that form. Instead I'll move it into Grid as an internal DropBlankRows method, make Grid internal, and turn the table lookup into a private property that OnUserAddedRow and the new method share. frmGridDialog's own save then calls DropBlankRows, and the schedule form creates a frmGridDialog.Grid and calls DropBlankRows before sending the schedule.

Clearing CurrentCell first matters, because it pushes out any pending edit and leaves the grid's current new row before the rows are scanned. I only consider Added rows, so existing rows the user blanked by hand are left alone. The test should open the schedule from tlStrpTiming and type a name into the new row through the editing control. It then moves the current cell onto the new row again, which leaves a blank row behind, and clicks Save. It reads back the stored schedule and restores the original schedule, then asserts the stored names equal the original names plus exactly that one name.